On the attendance settings form, typing something non-numeric or too large into any working-days or attended-days box and saving crashes the form. Instead, the user should get a friendly warning asking for a valid number of days, and nothing should be saved.

The save routine fills empty attended-days boxes with "0" and then goes straight to Convert.ToInt16 on the three working-days boxes, summing them against the yearly cap described in the comment (366 refused, 365 accepted). Convert.ToInt16 throws on text like "abc", on decimals, and on anything outside the range of a short. So bad input becomes an unhandled FormatException or OverflowException rather than a message. Later checks that convert the same fields would probably fail the same way.

I'll check all six fields with short.TryParse before any conversion. If any one fails, I show getSettings.Message_Warning with "Please enter valid number of days." and return early. TryParse fits here because it rejects exactly the inputs Convert.ToInt16 would throw on, so the Convert calls that follow stay as they are and become safe to run. Catching the exception around the whole block would also work, but it would hide which problem occurred and could swallow unrelated errors. The check has to come after the empty-to-"0" defaults, so that blank boxes still pass. Tests should confirm that letters, a decimal, and a value above the short maximum each produce the warning with no save, and that the 365 and 366 cap cases behave as before.